The magic family challenge scene throws when an enemy team has a Hero list that is present but empty. Building the list of model ids, both in the per-slot loop and in the single-slot path, reads the first hero without checking whether there is one. The scene should instead treat an empty hero list like a missing one and leave that slot's model empty.

In the loop over diArray, each slot's model id is taken from EnimyTeam.Hero[0].BaseInfo.TmpId, split on '_' to get the prefab id. The guard checks that EnimyTeam and Hero are non-null and that BaseInfo is non-null, but it indexes Hero[0] without confirming that the list has any entry. The single-slot path that follows showView.HideOtherDi() has the same guard, and its comment already admits that a non-null empty Hero list throws there. An empty list probably comes from server data for a team with no heroes, so it is a real case and not just a defensive one.

The smallest fix is to add a Hero.Count > 0 check before Hero[0] in both conditions. The && short-circuit then protects the index, and the existing fall-through keeps an empty list from ever reaching the indexer, so no new branch is needed. I also update the comment to describe the guarded behaviour. A test should give a slot a non-null, empty Hero list and check that no exception is thrown and that no model id is added for that slot. It should cover both the loop and the single-slot path.